Two problems in the object selection control. First, when the typed selection cannot be parsed, the user never gets to see the error: the message briefly replaces the text, but the box then seems to be redrawn from the previous selection, so the bad input silently reverts. The error should stay visible instead. Second, the list of employees who get no Saturday surcharge is wrong. It counts every Leistungszeit entry that stops after 13:00 on any weekday. Only Saturday entries should count, otherwise employees are wrongly excluded from the surcharge.

In OnValidating, parseObjectSelectionTextBox runs first and drawObjectSelectionTextBox runs right after it, always. When parseStringToObjektList throws, the catch writes e.Message into Text. Agencies, Departments and Employees keep whatever the last good parse left in them. The redraw then renders those stale properties, which probably rewrites Text and wipes out the message. To the user this looks like the input just snapping back to the old selection with no explanation.

The smallest fix is to remember inside the parse method whether it failed, and to skip the redraw in that case. I want a private bool field for this. It is reset to false before parseStringToObjektList is called and set to true in the catch. Changing parseObjectSelectionTextBox to return a bool would also work, but a field keeps its signature as it is and lets other callers keep using it unchanged. Calling base.OnValidating(e) still happens on both paths. The reset has to come before the parse on every run, so that one failure does not block the redraw of a later valid entry. A test should type invalid text, validate, and check that Text equals the exception message. It should then type valid text, validate, and check that the compact form is drawn.

GetMaDieSaKeinenZuschlagBekommen filters by Stopzeit > 13 and Status.Leistungszeit. It then groups by employee and month and drops every employee who has a month with more than one entry. The name and purpose are about Saturdays, but the filter never looks at the weekday. A Monday and a Tuesday shift that both end late in the same month are enough to exclude someone. I add Datum.DayOfWeek == DayOfWeek.Saturday to the Where clause, ahead of the other conditions. I also update the summary so that it speaks of Saturday entries.

The grouping and the "more than one per month" threshold stay as they are. The date range is still built the same way, and the comment gives 1 January to 23 November as the window. For testing, two late Saturday entries in one month should exclude the employee. Two late weekday entries in one month should not. One late Saturday in each month should keep the employee.